Opening the file-system doc source with a file list breaks when one path can't be read: the exception escapes and later files never get added. One unreadable file should be logged and skipped, the rest should still load, and the launch tests should cover this service.

Right now the file-system source instance loops over the configured file paths and awaits FileSystemDoc.CreateFromPath for each, then calls ResultDocSet.AddDoc. Nothing guards that call, so a missing or unreadable path throws out of the loop and every later file is lost. There is also no null check on ResultDocSet. I'll wrap each iteration in a try/catch that logs through Log.E, which needs the WebViewCore using. I'll also use a null-conditional on AddDoc. Catching per file rather than around the whole loop is the point, because one bad path shouldn't sink its neighbours.

For tests, the existing single-file test should put a nonexistent path ahead of the real one, which pins that the good file is still picked up. The launch test that opens every service with an unknown set should include FileSystemDocSourceService, passing a jarvisDocSetId of "unknown" and a temp file under Constants.Files, so launch behaviour there is covered too.